The landing-pod slitscan camera only behaves correctly in one particular VR mode. In any other headset mode it falls through to the flat-screen handling, so the body rotator and the transition camera culling and render hooks misbehave. Every non-screen camera mode should get the VR behaviour, and only the plain screen camera should get the flat-screen path.

Right now `SlitscanLandingPodCamera` gates its VR path on `GetCameraMode() == Player.CameraMode.VR180`. That check appears in three places. In `Update` it re-enables body rotator input and returns early. In `PreCull` and `PostRender`, during a transition (`transitionTime > 0`), it acts on cameras that are not the active camera. Any VR mode other than VR180 misses all three branches and is treated like a monitor. Across the codebase the mode checks use many different names (Normal, FIRST_PERSON, MainCamera, REGULAR, VR and others). The consistent model is screen versus everything else, with `Player.CameraMode.SCREEN_CAMERA` as the single reference.

So I invert the test to `!= SCREEN_CAMERA` in all three spots, and I keep the null check on `Player.instance` in the two render hooks. An equality check against a list of VR modes would break again whenever a new mode is added. A test should confirm three things for a non-VR180 VR mode: `SetBodyRotatorIgnoreInput(false)` is called and `Update` returns early, and the render hooks act on non-active cameras during a transition. It should also confirm that screen mode still runs the remainder of `Update`.